The configuration view models still use the old names for shared enum members. In this file that means `PQZStatus.NoError` and the `FENROBEXType` members `DoubleValue` and `BoolValue`. They also carry `using` directives for namespaces the file no longer needs. The shared data library now exposes these members under its current names, such as `PQZStatus.OK`, `FENROBEXType.REAL8` and `FENROBEXType.BOOL`. The view model should compile against those names and behave exactly as it does today: the same status check, the same neutral-current values and the same waveform-for-sequences flag. Leftover imports should go so the file only references what it uses.

This view model talks to the shared data layer in four places. When it loads a configuration, it compares `responce.ResponseStatus` against `PQZStatus.NoError` and falls into the error visual state otherwise. When it builds the primary and secondary neutral currents, it wraps the doubles in `FENROBEXValue<double>` tagged `FENROBEXType.DoubleValue`. The same NoError status is passed when it creates the residual parameter through `ConfigurationParameterFactory`. When it collects updated values, the waveform-for-sequences checkbox goes out as `FENROBEXValue<bool>` with `FENROBEXType.BoolValue`. The shared enums now use the type-width style names, and the sibling view models are being moved to match: `STRING`, `INT4`, `UINT2`, `UINT1`, and `STD_DEVICE_IP` in place of `DEVICE_IP`.

The fix is a straight rename of each reference. `NoError` becomes `OK`, `DoubleValue` becomes `REAL8`, and `BoolValue` becomes `BOOL`. REAL8 is the eight-byte real, which matches a C# double, so the value's meaning stays the same. I could add aliases in the enums so old and new names both compile, but the other view models are already switching to the new names. Two spellings for one value would leave comparisons and type tags inconsistent across the client, so I'm following the rename everywhere.

The edge case that matters most is the status check in the load path. The condition has to stay "anything other than success is an error". If `OK` were not the direct counterpart of `NoError`, every load would end in the error state, or failures would slip through. I'll confirm in the enum that `OK` is the success value and that `Description()` still works on it. The residual parameter also gets created with that status, so both places must use the same member. I'm also dropping two imports: the QuerySettings `ConfigurationParameter.Values` namespace and `CommonUI.ViewModel.ModernUIIcons`. I'll check that nothing in the file still resolves through them before removing them, because the build will fail if something does. Any other callers of the old member names still need a look across the project.

For tests, I'd pin down three things. A successful `GetConfiguration` response should not set `WizardVisualState.Error`, and a failing one should set it and show the status description. The neutral current values produced when the lookup succeeds should carry the REAL8 type and the original double. A changed sequence checkbox should add a BOOL-typed entry under `CONF_USE_WAVEFORM_FOR_SEQUENCES` with the checkbox state. These are the three places where a wrong mapping would silently change what gets sent to the device.